Printing a calculation whose notes run past one page has only been exercised in portrait. When the report is printed in landscape, the pages after the first are where the notes continue, and each of them should come out upright with its page footer and numbering, the same as the first page. Sixty lines of notes should carry a landscape report onto a second and a third page. The tests for shared features need to cover this landscape case so that any fault in how continuation pages are laid out is caught.

The shared test helpers drive Print Settings through PrintSettings, which picks the PDF printer, sets one copy and 1 inch margins, and always clears CK_LAND before clicking Print or Cancel. Printed installs a responder that calls PrintSettings with only the cancel flag, clicks the window's print button, and reads back the text of the PDF that appears. So every printed report in these tests comes out in portrait, and nothing tests how a report spills across pages in landscape.

The notes test, NotesTravelWithTheCalculationAndArePrinted, types sixty LF-ended lines, checks that they are saved and reopened, and then prints. Today it expects "Page No 1," and "Page No 2 (Last)". Landscape pages are shorter, so the same sixty lines should need more pages. Continuation pages are also where orientation and footer handling are most likely to go wrong, for example a page that comes out turned or without its footer. I want the test to print in landscape and to check that the run reaches a third page with correct numbering.

I prefer threading an optional landscape argument through both helpers, defaulting to False, over writing a separate landscape-only responder in the test. PrintSettings already sets every field in the dialog, so assigning the flag to CK_LAND.Checked in place of the hard-coded False is a one-token change. Printed only needs to pass the value on. Because the default stays False, every other caller keeps the portrait behaviour it has now, and the cancel and other-dialog paths are untouched. A named argument, landscape:=True, keeps the call site readable next to the other optional parameters.

In the notes test I switch the print call to landscape. I keep the checks for the calculation heading, the notes heading followed by line 1, and line 60. Then I expect "Page No 1,", "Page No 2," and "Page No 3 (Last)". The comma after page 2 matters, because it shows page 2 is not the last and that the report really runs to three pages. Whether landscape produces exactly three pages depends on the report's line height and margins, so I need to confirm that against the actual layout rather than assume it. The PDF text check also cannot prove that a page is "upright". Text extraction would probably still succeed on a rotated page, so the footer text on each page is the real evidence here.

If the report code turns out to rotate or drop the footer on later landscape pages, the fix lives in the printing code, not here. This test pins the expected outcome: three pages, correctly numbered, with the full notes present. I should also glance at other callers of Printed to make sure none of them pass positional arguments that the new trailing parameter could shift. Since it is appended last and is optional, they should be fine.